The app's startup tests live in a single test class, so there is no way to write a second suite that exercises the app's jobs against its SDKs and the maker's web UI without copying the stub-server setup, the maintenance-file handling, the waiting helper and the app-start helper. Those slower, SDK-driven scenarios also need more time than the current short waits allow. The new suites should share all of this rather than duplicate it.

Right now AppTests implements IAsyncLifetime. It owns a private StubServer and a temp Maintenance file. It also has private helpers: WaitFor polls every 50 ms for a default of 5 seconds, Collected filters the server's events by event_name, and StartAppAsync starts the Host and waits until the screen shows either "<web view" or the maintenance message. A new test class covering consent-banner launches and ad placements needs exactly this fixture. So I'll lift the fixture and helpers into an abstract AppTestBase, make the members protected, and leave the [Fact]s in an AppTests that derives from it. This is better than copying the helpers into each class, or making them public statics on AppTests, because the server lifetime and the file cleanup stay in one InitializeAsync/DisposeAsync pair.

The consent SDK has to become ready, and popups and ad requests have to settle, before the new tests can assert anything. Five seconds is tight for that, so I'll raise WaitFor's default to 15. Existing AppTests only get slower when they fail. ConsentUiTests has its own WaitFor with a fixed count of 100 iterations, which I'll raise to 300 so it matches. The main test to check is that the existing AppTests still pass unchanged on the base class, which shows nothing about setup or teardown behaviour changed in the move.